The skill info panel can crash in two cases. One is a skill description that lacks a {valueN} placeholder, or ends right after one. The other is releasing the upgrade button, which still runs the upgrade logic. Descriptions should render without error, and releasing the button should only stop the hold.

When formatting the description, the loop builds a target such as "{value1" and reads the character right after desc.IndexOf(target) to check for the '_' factor form. If the placeholder is missing, IndexOf returns -1 and the code reads the character at target.Length - 1, which is wrong. If the target sits at the very end of the string, the read goes out of range. I'm guarding that read so it only happens when IndexOf finds the target and the following index is below desc.Length. Otherwise the loop falls through to whatever handles the plain case. I'm keeping the repeated IndexOf calls rather than restructuring, to keep the change small. A test should cover a description missing value2, one ending in "{value1", and one with {value1_0.5}.

Press is called for both press and release, but it ignores IsPress and always runs the upgrade path. On release it should do nothing except reset m_IsPress, itemTime and itemTimebase, then return. That stops a release from upgrading again or leaving the hold-repeat timers running.